When a harvest that wins the game and a battle land in the same frame, the result is checked twice and the game can end a second time, possibly turning the win into a loss. An ended game should end exactly once, with the win kept.

Right now CheckResultGame runs its checks every time it is called. It tests the loss condition first (_warriorsCount < 0), then the win. A winning harvest calls it and ends the game. If a battle in the same frame then calls it again, it re-evaluates against an already finished game. The battle may push the warrior count below zero, and the loss branch wins. Either way, the end-of-game handling runs twice. The existing comment even claims that a frame meeting both conditions counts as a loss, which is the behaviour I want to stop.

I'll return early when EndGamePanel is already active. The panel is the visible sign that the game is over, so I don't need a separate "ended" field that could drift out of sync with it. Changing the order of harvest and battle wouldn't help, because each still calls the check on its own. The loss-first rule stays, but only for a single check, so the comment should say "check" rather than "frame". The test needs a scene set up for a fast win: a short harvest round, a cycle skip of 1 and a low victory condition, then pause and wait past the round. It should assert that CurrentWave reads "1", that the result text is the win message, and that Time.timeScale is 0.